On the Edit Item page, saving from the cost price, selling price or info tabs leaves the loading overlay on screen. This happens both when the save succeeds and the page moves to the next tab, and when it fails and the error popup appears, so the user is stuck behind a spinner. Also, when the page switches to a different item, the detail view and the earlier price results from the previous item stay visible. Each item should open in a clean state, and the loader should always clear.

The three save handlers end with the same branches. On success they switch TabItem through CT.TbCt (to index 2, 3 or 4), and two of them focus HSN. On failure they call PopUpError. Then they call StateHasChanged. None of them ever calls HideLoader. The loader is probably shown when the save starts, most likely from the client side or earlier in each handler, so nothing ever takes it down. I'll add a HideLoader call to every branch, just before StateHasChanged. On success it goes after the tab switch and focus so the overlay stays up until the UI has moved. A single call after the if/else would also work, but keeping it inside each branch matches how these methods are laid out. I still need to check that no early return or exception path skips both branches. A try/finally would be sturdier if one does.

For the stale view, the reset block already clears _dataLoaded and ItemModel. It does not touch ShowDetail, ItemDetailModel, _cpResult or _spResult, so the previous item's detail panel and cost/selling price results carry over. I'll reset those four there as well. I should confirm the markup handles a null ItemDetailModel once ShowDetail is false.

Tests should check three things: the loader is hidden after both a successful save and a failed one on each of the three tabs, the correct tab becomes active, and after navigating to another item the detail view is off and no earlier price result is rendered.